The language button's drop-down lists only English. French, German, Dutch, Spanish, Italian, Polish, Portuguese, Russian and Chinese are already set up in the menu but cannot be picked. Users need to be able to choose any of these languages and have the choice take effect.

The constructor creates all ten language menu items, from englishToolStripMenuItem through chineseToolStripMenuItem, and configures them further down. However, DropDownItems.AddRange receives only englishToolStripMenuItem. The comment says that only items in DropDownItems get the click handler at the end of the constructor, so the other nine are configured but never shown and never clickable. I could wire each item separately, but that would bypass the existing loop that attaches handlers. The cleanest fix is to pass all ten items to AddRange in the intended order, with English first and French second. The rest of the constructor can stay as it is. The image alignment override that follows is unrelated.

The order matters because the UI test indexes DropDownItems by position. I'm changing the English-only test to click index 1 and then index 0. That pins down two things: French is now reachable and switches the UI culture to fr-FR, and switching back to English still gives en-GB, saves English to the Language setting, and relabels the exit button to "Exit".